When an alert snapshot is taken, log alert bits can come from the wrong register. If the general alert status is sampled first, later log alert checks reuse that word instead of register 159, and the reverse also happens. Log and general alert bits must each come from their own register while still being captured together in one snapshot, so the reported log alerts are correct.

Right now IsAlertBit and the log alert check share one locked field, iAlertStatus. Whichever runs first while eAlertGrab is Armed stores its own register: 145 from IsAlertBit, 159 from the log path. It then sets the grab to Locked. From then on both functions read iAlertStatus, so one of them decodes bits from the other register's word. The doc comment even says the two use the same field, which is exactly the bug. Only the first read after arming is stored, so the results depend on call order.

I'll keep a separate iLogAlertStatus for register 159. Splitting the field alone is not enough, though: once Locked, the function that did not trigger the lock would read a field that was never filled in this grab. So whichever path locks also reads the other register at the same moment and fills both fields. That keeps the aim of one snapshot per grab. In IsAlertBit I read 159 only when bLogging is set, since 159 is the log alert register. I still need to check whether a log alert query can happen with bLogging false while Locked, because iLogAlertStatus would then hold an old value. The log path always reads 145 when it locks the grab. A test should arm the grab and call the two checks in both orders. Each should return bits from its own register, and no extra reads should happen while Locked.